Several batch and client sources have names that are misspelled or say nothing, which makes them harder to read and review. In the receive (download) handler, the unzip target directory variable is misspelled as "Direction", the deserialized received list has the meaningless name `ls`, and the choice between returning the file name list and downloading files rests on a bare "0" literal. A few sibling files have the same kind of issue. I want these names to read correctly and the branch condition to say what it means, with the behaviour for valid callers unchanged.

In this handler the received list is deserialized into `ls` and copied into `受信済み`, keyed by position. The code then branches on `受信対象判定区分.Equals("0")`. That branch returns the file name list. The other branch writes the zip and unpacks it into `fullPathDestDirection`. It drops folders that don't match the received list, returns "ダウンロード対象が存在しません。" if nothing is left, and finally passes the directory to `受信ファイル格納`. None of this is broken. The problem is that the names are misleading, since "Direction" is a typo for "Directory" and `ls` hides the content, and the "0" says nothing about what it selects.

I'll rename the directory variable to `fullPathDestDirectory` at its declaration and at every use: the unzip result, `Directory.GetDirectories`, the emptiness check and the `受信ファイル格納` call. It is declared without an initializer and only assigned in the download branch, so the compiler's definite-assignment analysis already governs how it is used. A pure rename keeps that the same as long as I miss no occurrence. `ls` becomes `ファイル名一覧`, which matches the Japanese naming used elsewhere in the method. For the magic value I'd rather name the "file name list" division than add a comment. I'll compare as `constant.Equals(受信対象判定区分)`. That has one subtle effect. If the incoming value were null, the old form would throw, but the new form returns false and falls into the download path. Valid requests should always carry the division, so I accept that, but it is worth knowing. I also need to confirm that the constant holds exactly "0".

I'll do the same kind of cleanup in the related files. In the HTTP client, `sslPlicyErrors` becomes `sslPolicyErrors`, and the response deserialization switches to the generic `JsonSerializer.Deserialize<Response>`, which removes the cast without changing how JSON keys map. In the push handler, `attachFiles`/`attachFiles2` become `csvFiles`/`attachFiles` so each list matches the field it fills (`csv_files`, `attach_files`), and `meseage` becomes `message`.

Tests should pin down that nothing observable moves. A "0" division still returns the first attached value as the list message. Any other division still unpacks and filters the folders, still returns the "no download target" response when the directory is empty, and still stores the received files. The push request should still carry CSV and attachment lists in the same fields and order.